Callers of the LoginNet Access overloads must always spell out a login type, even when they just want the normal login. Both the plain-username login and the SDK login should be callable without naming a login type, falling back to type 0.

Today both LoginNet.Access(string username, CallBack<bool>, int loginType) and the SDK overload that takes url, sid, deviceId, dns, callback and loginType demand an explicit loginType. Callers that have no special login type are forced to pass 0 by hand. The simplest fix is a default value of 0 on loginType in both signatures. That keeps every existing call working unchanged. I don't add separate shorter overloads, because the class already has a one-argument form, Access(callback, loginType), that resends the stored values. Adding more overloads beside it would invite ambiguity.

There is one edge case. With a default on loginType, a call with only a string and a callback now binds to the username overload. I still need to check that this doesn't clash with the resend overload or with the Access overloads on GameNetBase, which take an ErlKVMessage. A test should check that Access(username, cb) behaves exactly like Access(username, cb, 0), and the same for the SDK form.